The member admin page crashes with a null reference error when someone deletes a member, or a checked batch of members, and the request has no Referer header. It should return to the member list instead. It should also send visitors without a manager session to the login page.

Right now `DelInfo` and `DelCheckInfo` call `.ToString()` on `Request.ServerVariables["HTTP_REFERER"]`. That value is null when a browser, proxy or privacy setting strips the Referer header, so the request throws. A null-coalescing fallback to "member.aspx" keeps the current redirect-to-referer behaviour and gives a sensible landing page otherwise. I prefer it to an if/else around each redirect because it is a one-line change. The same pattern recurs in the other admin and user pages, each with its own list page as fallback. `DelCheckInfo` redirects when `Id` is null, so it needs the fallback too.

`Page_Load` currently runs the `act` dispatch with no check of `Session["Manager"]`. I'm adding a redirect to login.aspx followed by `Response.End()` so nothing below it runs. Tests should cover a delete with no Referer, a delete with one, and a request with no manager session.